Changing the speaker or microphone volume only seems to reach the shared media terminal. Calls already in progress keep their old levels, and each new call starts at its own default instead of the level the user chose. The chosen volume should apply at once to every active call and stay in effect for calls started later. There is also a related problem: the 302 redirect response we send for an incoming INVITE apparently goes out without a To tag. That tag is needed so the redirect forms a proper dialog response.

Right now SetMicrophoneVolume and SetSpeakersVolume pass the value to _CCNMediaTerm and nothing else. They do not store it. Each call's Rtp object keeps its own level (_micVol, _spkVol), set when it is constructed, so a change made by the user never reaches live calls or future ones. I want both methods to store the value in a field first, before the try block, so it is kept even if the terminal call throws. Then they should walk Calls and push the value into each call's Rtp through AccessRtp. A call may not have media yet, so the delegate has to check for a null rtp.

For calls started later, I prefer to add MicrophoneVolume and SpeakersVolume to IRtpSettings and have the Rtp constructor read them. The other option is to have the call flow set the volume after creating the Rtp. Reading it in the constructor is better because every Rtp already gets its settings object, so no creation path can miss the step. This class implements IRtpSettings explicitly, so the two new getters just return the stored fields. The defaults of 1.0f keep today's behaviour when nobody sets a volume. A test should set a volume with one call active and check that its Rtp receives the value. It should also start a second call afterwards and check that its Rtp starts at the same level.

The 302 path builds a SipDialog from the incoming request and creates a To tag only if DialogState is None. A dialog built from a tagless INVITE probably reports Early, so that branch never runs and the redirect goes out without a tag. Changing the check to Early fixes this. The client transaction's To-tag capture should likewise key on Early instead of Initial. A test should assert that the 302 carries a To tag.